When the curve text is empty, ends with a trailing comma, or is only partly typed, drawing the chart throws an exception. Instead, an unparseable curve should leave the chart empty so users can keep typing or clearing the box without the program failing.

Right now the chart code splits CurveString on commas and hands every piece to double.Parse through Array.ConvertAll. The comment beside it says why this breaks. Spaces around each entry are fine, but an empty entry throws. That happens with an empty box, a trailing comma, or any half-typed value that isn't yet a number. Parsing also follows the current culture's decimal separator, so text written with a different separator probably fails the same way. Because the chart is probably redrawn as the user edits, any of these states stops the program with an unhandled FormatException.

I'll wrap the conversion in a try block and catch only FormatException. In the catch I return before the loop that calls series1.Points.AddXY, so the chart stays empty. I'm not switching to TryParse on each entry and skipping the bad ones, because that would plot a partial curve and move the later points to the wrong x positions. Catching only FormatException means other errors, such as an overflow from a huge number, still come through. I still need to check whether series1 is cleared earlier in this method, so that stale points don't stay on screen. Tests should cover an empty string, a trailing comma, and text with spaces around each number, which should still plot all its points.